Several comments in this rendering component no longer describe what the code does. One says the current tab index is kept as a baseline when it is really reset to zero. One starts with a stray triple slash. One only guesses at what the scoped property bag does on dispose. One is vague about how device-specific views are named. Please make these comments accurate so readers are not misled.

In this file the code stays as it is and only the comments change. `HighestTabIndex` is set to 0 on each render, yet the comment above it talks about storing the current index as a baseline. I'll rewrite it to say that tab indexes count from 0 again on every render. The note on query-string values opens with `///`. In C# that is an XML doc comment, and there is no member for it to document here, so a plain `//` is right. The table-layout comment says the `ScopedPropertyBag` "presumably" removes its values on dispose. Before I state what it does, I should check that class to confirm that on dispose it removes the values it set and restores the earlier ones. The hidden-field comment should spell out that the device-specific view name is the view name followed by the device name. I'll also confirm that against how `viewName` is built just below it.

Since no behaviour changes, no test is needed, and the build only has to still compile. The same comment cleanup touches two nearby files, on the operator exceptions and the `_insertReturn` note, so I'll review all three together to keep them consistent.